When the master client spawns a bot, the bot's team and weapon overwrite the local hero's. The bot's team replaces the hero's stored team, and both values are published as the local player's custom properties. The bot should spawn on the smaller team with its own weapon, and the hero's team and weapon should stay unchanged.

Today SpawnWithTeam works out the team from the counts (1 if fives > fifty, else 0) and assigns it straight to the connector's team field. It does this even when ai is true. InitialSpawn then always calls PhotonNetwork.player.SetCustomProperties with the team and weaponId. So spawning a bot silently turns the local human into the bot's team and weapon. Later joiners count teams from those properties, so they count wrong too. A bot is not this client's player. I'll compute a local spawnTeam, pass it to InitialSpawn, and write it to the team field only when the spawn is not ai. In InitialSpawn I'll publish properties only for humans. The bot's team and weapon still travel in the instantiation data.

Two doc comments say "parameters[0]" for the scene name. They should say "first string" instead, since the level-loaded array leads with a bool. The test, after the hero has joined with a sword, spawns a bot with an axe. It checks that the bot sits at the team-1 respawn x (20). It also checks that the player's "team" stays 0 and "weaponId" stays "weapons.sword".